Reloading or switching the gacha group in GachaPageManager leaves the previously built pages alive. Old page objects stay in the scene, and the page and animation lists keep stale entries, so pages pile up or misalign after a group change. A null special exchange-ticket page can also be inserted into the lists. A group change should start from a clean page list with old pages destroyed.

In the enChangeGroup step, the code first re-inserts the special exchange-ticket page and its animation at index 3 when the lists don't have 4 entries. It does this without checking whether m_SpecialTicketObj or m_SpecialTicketAnim exist, so a null can end up in m_pageObj or m_pageAnim. Then it calls SelnezaDeleter and JankenDeleter, but nothing tears down the generated pages in m_pageObj or clears the two lists. When the group is rebuilt (for example through ReloadGachaList), new pages are probably appended on top of the old ones. The old GameObjects leak, and their animations stay registered in m_outAnimObjects.

I'll guard both inserts with null checks. After the deleters run, I'll call a helper that walks m_pageObj, skips null entries, and also skips m_jankenParentObject and m_ticketParentObject. Those are persistent parents reused across groups and must not be destroyed. For every other page, the helper removes the matching m_pageAnim entry from m_outAnimObjects when the index exists in the animation list, then destroys the page. It finishes by clearing both lists and resetting m_SpecialTicketPage. I still need to check that the build code after this step rebuilds the lists from empty and does not rely on leftover indices. A test should run two group changes in a row and pin down that the page count stays stable and the janken and ticket parents survive.